The shield test fakes an offline device by using reflection to reach into Inventory's private internetChecker and overwrite its address. That couples the test to a private field name. Tests should be able to put the game offline, or back online, through the ordinary scripted host commands, just as they already can for phone call status.

Right now NoNetworkOpensItsPanelAndCancelsTheShield takes Inventory.Instance, pulls the non-public internetChecker field with BindingFlags, and sets its address to "no-network.invalid". Renaming the field would break the test only at run time, with no compile error to flag it. The override also reaches only that one checker. The scene setup hardcodes Loopback for both the Inventory and NetworkManager checkers, so any checker created after the test's poke still pings loopback.

The better fit is a "network" command in Host's switch, beside "phone" and "pause". It stores the chosen address in a static Scenes.address, Loopback for "1" and an offline name otherwise. It then updates every live InternetChecker found by FindAll, and the scene builders read that static so later checkers match. That lets the test just send "network 0" before spinning. The test still needs to pin down the shield action, the activity indicator turning on, and the no-network panel appearing after the extra wait. Because the setting is static, it probably needs a reset between games. That still needs a look.